The two "取消" (cancel) buttons on the follow-up tabs of the cargo task form have misspelled identifiers, UBFollowCance2 and UBFollowCance3, and their click handlers carry the same misspelling. The buttons work, but the names don't match the intended word "Cancel". That makes them hard to search for, easy to mistype, and inconsistent with the other controls around them. They should be renamed to the correct spelling everywhere they are declared, wired up and handled. No change to the form's layout, captions or behaviour is wanted.

The designer code creates UBFollowCance2 on ultraTabPageControl21 with a fixed location, size, TabIndex 246 and the text "取消". It hooks its Click to UBFollowCance2_Click. UBFollowCance3 is added to ultraTabPageControl22 next to UBFollowTaskCreate. Both handlers in the code-behind do the same thing: they select the "Default" tab of UTCTask. The only problem is the missing "l" in each name. Since the button's Name property is set to the same misspelled string, the bad spelling also shows up at runtime if anything looks controls up by name.

I'll rename each button to UBFollowCancel2 and UBFollowCancel3 consistently. That covers the field declarations, the Controls.Add calls, the property block and its comment, the Name string, the event wiring, and the handler method names. I won't add a new handler and leave the old one in place as an alias. A plain rename keeps a single name per control, and the C# compiler will flag any reference I miss. The one thing the compiler can't check is the Name string. Code that looks a control up by the string "UBFollowCance2" or "UBFollowCance3", for example through Controls.Find, would quietly stop matching. The rest of the project probably needs a search for those literals. The form's resource file may also key entries by the old name and still needs a look. The UBFollowCance3 property block further down the designer file probably needs the same edits as the one for UBFollowCance2, including its Name string and Click wiring.

Nothing about layout or captions changes: location, size, TabIndex and text stay the same. A test, or a manual check, should confirm that the form builds and opens, and that both cancel buttons still return to the "Default" tab. It should also confirm that no identifier or string containing "Cance2" or "Cance3" is left in the project.